TA_Card_Protected_End currently holds its own slot (14) in the card property enum, and a test pins the odd rule that it is stored under the IsDefault name. It should be treated as the same value as TA_Card_Prop_IsDefault, without renumbering the members after it, and the IsDefault flag itself needs test coverage.

Right now TA_Card_Protected_End is an ordinary member with value 14, and ProtectedEndIsStoredAsIsDefault checks that a TA_Property built from it ends up with m_TA_PropName "TA_Card_Prop_IsDefault" and reads back "True". I want the enum itself to say that the two are the same value, so I make TA_Card_Protected_End an alias of TA_Card_Prop_IsDefault. Simply deleting the member would shift everything after it, which probably breaks callers that rely on the numbers. So I pin TA_Card_Verificaton_Bypassed to 15 and leave a comment about the freed slot 14.

Since the alias now falls out of the enum, that old test no longer pins anything useful. I replace it with one on TA_Card_Prop_IsDefault directly. "False" has to read back unchanged through the String conversion, and non-boolean text such as "maybe" has to throw FormatException. That covers both the round trip and the parsing. The TA_API_EventMask case added to a context-property switch elsewhere goes in alongside this, but it does not touch this test.